Many source files carry `using` directives for namespaces they never use. This produces IDE and compiler noise, hides real dependencies between modules and makes later refactors harder. Please remove the unused imports so each file lists only the namespaces it actually relies on, with no change in behaviour.

This file, in `LittleEmpire2.GameLogic.LogicObjs`, imports `VALRORIO.Map.Effect`, `VALRORIO.JSon`, the Avatar and Adventure logic-object namespaces, `Assets.Scripts.GameLogic.LogicObjs.Avatar` and `proto`. As far as I can tell none of their types are referenced in the body, so I plan to drop those directives. I will keep `VALRORIO`, `UnityEngine`, `config`, the Building and RemoteBuilding namespaces, `System` and `System.Collections.Generic`. I am taking the same cleanup across many other files. Removing whole directives is easier to review than rewriting references to fully qualified names.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Either would break the build, so after deleting I need to compile the whole project. I also have to watch for ambiguity going the other way. In one other file, dropping `LittleEmpire2.GameLogic.CommonSystem` still leaves `LittleEmpire2.GameLogic.Camera` in scope, and two `Camera` fields there need qualifying as `UnityEngine.Camera`. The test is simply that the project compiles cleanly and existing behaviour is unchanged.